The DLP registry code in the Outlook add-in is hard to read because many local variable names do not say what they hold. A loop variable called dlpMessageTitle actually holds the registry value name that maps to an action. The colon position in a stored "RegexType:Regex" string is called indexOfInit. The same string is called regWithKey in one place and regexWithType in another. The enum loop variable is called actions. I want these locals to describe their contents and to match across the file and the related matcher and controller files. Behaviour must not change.

The registry controller reads several keys. In the two loops that fill DlpMessageTitles and DlpRecipientMessageTitles, the loop variable is named dlpMessageTitle in one and dlpRecipientMessageTitle in the other. Each is a registry value name. It is passed through GetAction after ToLower to get the dictionary key, and the title text comes from GetValue. The name suggests the variable holds the title, which is the opposite of how the loop uses it. A nearby comment already says the same name-to-action rule applies as for messages. So I will call both loop variables dlpAction, which says what the name stands for.

Where a stored value is split into type and pattern, the code calls the colon position indexOfInit. That means nothing. The split happens in three places: the single-regex parser near GetActionForType, and the two loops that collect regexNames on the content side and the recipient side. In the parser the full string is already called regexWithType. In the two loops the same kind of string is called regWithKey. I will use regexWithType and colonIndex in all three places, so the repeated code looks the same. I am leaving the split itself alone. It is IndexOf(":") with a check for a value below zero. The type is the substring before the colon and the pattern is everything after it, so a pattern may still contain colons, as the existing comment's IBAN example shows. The early return on a malformed value also stays, along with its logged message. The comments point out that this early return skips all later processing, and I am not changing that behaviour in this pass.

In GetRegexAction the enum loop variable is called actions, which reads like a collection. It is one candidate value compared case-insensitively against regexAction. I will rename it candidate. The loop keeps its form: it has no break, so the last match wins, and the default stays DLPAction.LOG.

I thought about pulling the three colon splits into one shared helper. That would change structure and call paths and make the review harder. I would rather keep this a pure rename and deal with deduplication separately. The same applies to the matcher files. There I will rename fWords to foundWords in both GetFoundWordsForAction methods. I will rename the single-letter r in the word filters to filteredWord. I will drop the compareWord and compareText aliases in the occurrence counter and use body and bodyWord directly. In the orchestration code, the ServerToClientRegexController instance is misleadingly called clientToServerDLP, so it becomes serverToClientDLP. The warn dialog variable dedrmPasswordDialog has an unclear name and becomes dialog.

Every rename is local to a method, so no signatures change and no callers need updating. I still need to check each method after renaming to make sure no new name shadows or collides with an existing local or field. For example, there must not already be a dlpAction or colonIndex in scope in those methods. I also need to confirm every old identifier has been replaced, so the build stays clean.

For tests, the behaviour to pin down is unchanged parsing. "IBAN:(?:NL)\d{2}" must still give type IBAN and pattern "(?:NL)\d{2}". A value with no colon must still log the error and return null from the parser. In the collection loops, a value with no colon must still log the error and return early. Title registry values must still map through GetAction to the same keys. GetRegexAction must return LOG for an unknown name and be case-insensitive for a known one. GetFoundWordsForAction must return the same words as before. The body occurrence count must still find the lower-cased word in the body.